The verb quiz accepts some accented or alternative spellings anywhere, not only in the right field. Typing "born", "bid", "burned", "tirer", "réveiller", "écrire", "être", "prêter", "déchirer", "épeler" or "orthographier" into any answer field turns it green and adds to the score, even when that field asks for a different verb. The field for "thrown" can never be marked correct at all. Each alternative spelling should count only in its own verb's field and be marked wrong elsewhere, and "thrown" should be accepted in its field, so scores reflect real answers.

The answer check is one long if/else-if chain on the InputField. Each branch compares the GameObject's tag with a word and the typed text with the same word. On a match it paints the Image green, logs, and calls VerbScore(10) and LoseVerb(false) on the VerbScoreScript of the main camera. The first match wins. The comment at the top says a field whose tag has no branch can still turn green through "text-only alternatives", which admits the current behaviour instead of treating it as a fault.

Those alternatives are the cause. For borne, bidden, burnt, dessiner, reveiller, preter and dechirer, the extra spelling is a separate disjunct in parentheses, with no tag check: (tag and text) or (text == "born"). For ecrire, etre and epeler there are no parentheses, but C# binds && tighter than ||, so the result is the same. The tag check covers only the first comparison, and "écrire", "être", "épeler" and "orthographier" match with any tag. So a "did" field holding "born" fails its own branch, falls through to the borne branch, matches on text alone and scores 10. Separately, the branch tests tag "thrawn" and text "thrawn". That looks like a misspelling of "thrown", so a field expecting "thrown" can never go green.

The fix I want keeps every alternative spelling and moves it under its own tag: tag equals the word, and text equals the word or one of its listed spellings. I considered dropping the alternatives to make the chain uniform, but they are real answers (accents, "burned", "bid", "tirer" for dessiner, "orthographier" for epeler), and players typing them in the right field should still be rewarded. Giving each alternative its own tag would not help, because a field carries one tag and that tag is its expected answer. Grouping the text comparisons in parentheses under the one tag check is the smallest change that matches how every other branch works. I'll also fix "thrawn" to "thrown" in both comparisons and rewrite the top comment: a field whose tag has no branch never turns green, and any non-empty text turns it red.

The edge cases come from the fall-through order. Once every alternative is gated, a wrong field holding an alternative fails every branch and lands in the final else, so it turns red. An alternative typed into its own field still matches its own branch, because the extra spelling is only tested inside that branch. Branches that already had the plain form, tag and text the same word, behave exactly as before. Because "thrown" is now a tag the code compares against, it has to exist in the project's Tag Manager. Any scene objects tagged "thrawn" probably need retagging; that still needs a look.

Outside this script, the test scene builder creates fields tagged with a fixed word list that is too short for the new test. It needs to include the verbs whose alternatives I am gating, plus "thrown" and enough other words to act as wrong fields. Otherwise the tag assignments there would not cover what the test types into.

The test should type each alternative into its own field and check that the field shows green. For "thrown", typing the word itself is enough. It should also type each alternative, including "orthographier", into an unrelated field such as "did" or "go" and check that the field ends red and locked. The score is then the real check that nothing leaked. Eleven correct answers at 10 each should give exactly 110, so any field wrongly turned green would push the score above that.